The remote quick report (Reporte_Rapido_Remoto.aspx, TipoReporte=12) should show the company statement with zero totals when the chosen period has no sales. Today an empty period probably sends the user to the error page instead of a usable report.

The remote report page sums the company's sales for the requested period. When there are no rows, the SQL sum comes back null. The page then probably fails converting that null to a number and redirects to the error page, the same path that an unknown NumEmpresa takes with err=160. I'll treat a null sum as zero so the statement renders normally with zeros. That keeps the error redirect only for the case that really is invalid, a missing company. Turning every failure into zeros would hide that genuine case, so I won't do that.

The test in RemotoTests should pin this down. It requests company 1600 for 01/01/2000–31/12/2000, which should have no sales, and asserts that ">TRANSPORTES REMOTO SA<" appears in the returned HTML. The existing check that company 99999 still lands on err=160 stays in place, so both outcomes are covered. Other sums on that page may also need the same null handling. I still need to look at those.